Some local variable names in this file tell a reader nothing. `tmp` holds the app whose enabled flag is toggled from the list view, and `fi` holds a sub-folder during folder iteration. They should get names that say what they hold, so the code is easier to follow, with no change in behaviour.

In the item-checked handler, the list view item's Tag is cast to DBApps and stored in `tmp`. Its Enabled flag is set from item.Checked, and it is passed to _dbConnector.DBAppsInsertOrUpdate before the changes are submitted. In the folder iteration, each DirectoryInfo in `directories` is called `fi`, a name that suggests a FileInfo rather than a folder. That name then feeds a recursive IterateFolder call with nCount + 1. I am renaming them to `app` and `subFolder`.

This is a pure rename. No conditions, calls or ordering change. I have to check that `app` does not clash with another local in the handler's scope. In the iteration method, the inner foreach already declares `app`, but that method is separate, so there is no clash there. All uses of each variable have to be updated together or the build breaks. The byte-buffer class is getting the same kind of cleanup, renaming `from_buffer` to `dataLength`. No new tests are needed. Existing behaviour, such as toggling an app's checkbox being saved and sub-folders being scanned recursively, should behave exactly as before.